Callers that need the individual options packed into a flags enum value, such as hunt features or game classifications, have no shared way to get them. They should be able to get each single set flag, in declaration order, without the None value. This avoids writing the same bit checks over and over.

EnumExtensions can already convert values with ToEnum and tell whether a type carries FlagsAttribute through IsFlagsEnum. It has nothing that splits a flags value into its parts. That is why code like the feature-building method tests each flag by hand against GameClassification. I will add a generic extension constrained to struct, Enum. It walks Enum.GetValues<TEnum>() and keeps a defined value only if it is nonzero, is a power of two, and value.HasFlag(flag) is true. Using GetValues orders by underlying value rather than declaration order and yields only names that actually exist.

I skip composite members because HasFlag would also match a combined member whenever all of its bits are set, and that would produce duplicates. Going through Convert.ToInt64 handles the usual underlying types. Tests should check that None is left out, that composites are left out, that the order is preserved, and that zero gives an empty result.